The scheduled job that updates site collection settings does nothing today. It walks the web applications and only writes log entries. Site collections created after installation never receive the "CopyMove User" and "CopyMove Power User" permission levels, so administrators cannot assign CopyMove rights there. The job should add any missing levels to each site collection, named in the web's language.

Right now `UpdateSiteCollectionSettings` has an empty body, so the job never touches a site collection. The upgrade job already knows the two CopyMove levels and how to get a localized name from the web's `Language`, falling back to 1033. It only upgrades roles that already exist, though, and swallows `SPException` when a role is missing. I'll pull the level list and the name lookup out into internal static members on `UpgradeJob` and reuse them here, so the two jobs can't drift apart. I won't copy the culture logic.

For each `SPSite` in the web application, I skip sites that are `ReadOnly` or `IsReadLocked`, because writes there would fail. On the root web, I add a role definition only when no existing role matches the localized name, compared case-insensitively. That way a rerun creates no duplicates and never overwrites a level an administrator has changed. Every site gets disposed in a `finally`. A test should create a fresh site collection, run the job, and check both levels and their exact base permissions.